When PlayAndBack's pause is shorter than the movement, the camera turns back before it ever reaches its end position. Instead, the camera should always complete the outward move, then hold for the pause, then return, whatever pause length is passed in.

Right now PlayAndBackCoroutine calls PlayMove toward POSITION.END and immediately yields a WaitForSeconds of pauseDuration. So the pause is counted from the start of the outward tween, not its end. With the default 0.3 pause and any longer movement, the return starts mid-way. The old comment even documents this as expected behaviour. I'll keep a reference to the tween PlayMove just created in _tweener, and yield each frame until it is complete or destroyed. After that the existing pause and return run as before.

I capture the reference locally because _tweener probably gets replaced by later moves. I check destroyed as well, because a tween that is killed may never report completion and the loop would hang. The WaitForSeconds scaled-time caveat still applies and I'm leaving it as is. A test should check that the return begins only after the outward tween completes plus the pause, and that the coroutine ends if the outward tween is destroyed early.